The 003 DeviceScanner step of the example should keep showing a Motorola barcode being read. The Motorola scanner now reads only when a Symbol terminal is present, so on a plain machine that step prints nothing. The demo should make that one scan work again.

Right now the 003 DeviceScanner section calls Skanuj once for each device type and passes a delivery action that pushes a fixed barcode through that vendor's reader. The Motorola path has become stricter. Without a Symbol terminal, enabling the reader fails and the scanner reads nothing, which is what the new MotorolaBezCzytnikaNieCzyta test pins down. So the Motorola call in the example has no terminal behind it and the "978020137962" read never arrives.

I'll set Symbol.ResourceCoordination.TerminalInfo.SerialNumber to a sample serial just before the Motorola Skanuj and clear it to null right after. I won't leave it set for the whole run, because the Velrara and Honeywell steps should keep running on a machine with no Symbol identity. I still need to check that Skanuj builds the scanner inside its call, so the serial is set when the reader is enabled. If Skanuj throws, the serial stays set, which seems acceptable for a demo. The example output should again include the Motorola barcode between the other two.